The token helpers for Azure management sign-in each build their own sign-in authority from a hard-coded login host plus the tenant name, and one of them uses a different host from the rest. So the app cannot target any other Azure sign-in endpoint, and tokens may be requested from inconsistent authorities for the same tenant. Every token path (interactive, silent from cache, async, and client-credential checks) should get its authority from one shared place. It should also accept an authority host that the library's built-in validation would not recognise.

Right now every method in this class makes its own authority string. The interactive method with the fixed Token.dat path, GetAccessToken, the prompting method that fills the per-tenant cache, and the client-credential check all join one public login host with the tenant name. The async method that calls AcquireTokenAsync with PromptBehavior.Never uses an older, different host. All of them build an AuthenticationContext with the short constructor, either authority plus FileCache or authority alone, so the library's default authority validation applies.

That leaves two problems. The host is spread over five literals, so there is no single point where the sign-in endpoint can change. And the inconsistency is real. The async method keeps its cache in the same per-tenant Token\<tenant>.dat file that GetAccessToken reads, but it asks a different authority. Cached entries are keyed on authority, so a token one path writes may not be found by the other. The comment on that method already points this out.

My plan is to have every method get its authority from one shared helper, Endpoints.Authority, which takes the tenant name. Where that helper's containing type gets its name is unclear to me, but it is the place endpoint choice belongs. I could fix only the odd host in the async method, but that still leaves the literal repeated and the endpoint unchangeable. I will also use the constructor overload that takes a validateAuthority flag and pass false everywhere. With a configurable host, the default validation would reject any authority the library does not already list, so the flag has to be false on every path. If one method kept validation on, it would fail while the others succeed for the same tenant. The client-credential check has no file cache, so it gets the two-argument authority-and-false form. The others keep their FileCache argument after the flag.

Some things stay as they are: the cache file paths, the resource string, ClientId and redirectURI, the PromptBehavior values, and the catch-and-log handling. The comment on the async method should drop the remark about the different host, since that is no longer true. It should keep the note that the cache file is keyed only by tenant name. Another file in the common namespace has a using for SELLETO.Azure that is probably unneeded after this. I will remove it, and the rest of the project needs a look for other hard-coded authority strings that should go through the same helper.

A test should check that Endpoints.Authority gives the configured base plus the tenant name, and that this is the same for every tenant-based method, including the async one. It should also check that a token saved to the per-tenant cache by the prompting method can then be read silently by both GetAccessToken and the async method. Finally, it should check that contexts are built with validation off, so an authority host outside the library's known list does not throw during construction or acquisition.